When saving a new product from the supplier product form, the user gets no feedback. After a successful save there is no confirmation and the form is not cleared. A failed save shows nothing. If no supplier or no product type is chosen, the placeholder value is parsed and the page fails. The form should refuse an incomplete selection with a clear message, confirm a successful save, and show the error text when the save fails.

Today the button handler builds a `Producto` from `txtProducto`, calls `int.Parse` on `drpdProveedor.SelectedValue` and `drpTipoProducto.SelectedValue`, and passes the result to `productoApi.Agregar`. The returned `EstadoOperacion` is stored and never used. If either dropdown is still on its placeholder, the parse probably throws. The catch block logs the error and rethrows, so the user gets an error page instead of a hint.

I'll guard the parse and the save with `SelectedIndex > 0` on both dropdowns. That follows the check the password-change page now makes on its secret-question dropdown. When a selection is missing, I'll register a startup script calling `bootboxMostrarMensajePersonalizado` with a short Spanish prompt. When both are selected, I'll branch on `estado.Estado`. On success the script runs `limpiarControles(); ejecutarmensaje();`. On failure it runs `ErrorMensajeInsert` with `estado.Descripcion`, passed through `HttpUtility.JavaScriptStringEncode` so quotes in that text cannot break the script. Both branches use one script key, so only one message is emitted per postback. The test should post a valid form and expect `ejecutarmensaje();`. It should then set `drpTipoProducto` to the placeholder and expect `bootboxMostrarMensajePersonalizado(`. It should also check that the saved product still has the type that was chosen.